The home page cannot be built or shown reliably. Its partial class declarations conflict: a constructor is defined twice, and XAML compilation is declared per class even though it is now set for the whole assembly. When option cards are built, reading the platform-specific frame colour resource as a plain colour fails at runtime. The home page should compile and render its option cards without errors.

Right now this part of HomePage has its own constructor that calls InitializeComponent and its own XamlCompilation attribute. Another partial of HomePage now declares the constructor together with the named fields ItemOptions, CardCarousel and the rest. Keeping both constructors is a compile error. XAML compilation is now declared once at assembly level in App, so I drop the class attribute here. In place of the constructor I add a small loader that returns CreateOptionItemView(), in the same way the card template is handled in the other part. The tap binding's source can then point at the ItemOptions field directly, instead of looking it up by name through FindByName, which is also unreliable when names resolve late.

The colour bug: FrameColor is probably defined as an OnPlatform<Color>, so unboxing it straight to Color throws. I cast it to OnPlatform<Color> and let the implicit conversion produce the Color. SettingsPage makes the same kind of change for SectionTableMarginHack. I leave HomeCardMarging as a Thickness. A missing key will still throw, now probably as a null dereference during the conversion rather than as an unboxing error. A test should render the option item and check that it gets the border colour for the current platform and that tapping it runs ItemSelectedCommand.